In the blast-ball mini-game, the fighter does not move to the x position the player presses or holds. The target comes out in the wrong place whenever NGUI units do not equal screen pixels. The fighter should move under the pressed point on any screen size, so players can aim at a ball.

FighterController sets targetPos from the raw Input.mousePosition.x. It does this once when the mouse goes down and again on every frame while bPress is true. It then subtracts half of AppSettingModel.NGUIRealSize.x to centre the value on the screen. The comment there states the assumption outright: NGUI units match screen pixels. When the UI root scales, they don't. A pixel x gets compared with a half-width in NGUI units, so the fighter drifts away from the finger, and the error grows toward the right edge of the screen.

AppSettingModel.NGUI2ScreenRatio already relates the two spaces. I'll divide the pixel x by it before subtracting the half-width, and I'll do this at both places that set targetPos so press and drag agree. I'll also fix the comment. The 5-unit dead zone is measured in the same local units, so I leave it as is. A test should press over a particular ball and check that the fighter bursts it.